The attribute-collection and transactional-function classification code in the FPA model classes has awkward expressions. Lambdas wrap plain identifiers in redundant parentheses, such as (a).Name == (attr).Name. Boolean results are stored in a throwaway variable named X and then compared with == true. A reverse loop uses the negated condition !(i < 0). None of this changes behaviour, but it makes the code harder to read and review. I want these spots rewritten in plain, idiomatic C# with exactly the same results: the same de-duplication, the same EQ/EO decisions and the same loop bounds.

The code collects attributes for classes and interfaces. It visits owned attributes, then navigable owned member ends, then attributes of realized interface contracts. It skips any element whose name is already in the list, using attributes.Any(...) == false. Each of those lambdas puts the parameter and the captured variable in parentheses, as in (a).Name == (memberEnd).Name. The parentheses do nothing. Here they only add noise around a comparison that already carries subtle meaning: names only, first one wins, and the class comes before its bases.

The parenthesised style also shows up in AreAllMessageArgumentsSameAsDFAttributes. There the check compares both Name and Type, and Type is compared by reference on IType objects. The nearby comment says the types must be the same model element. I will drop the parentheses and leave the two conditions and the == operator as they are, so reference comparison of types does not change.

In the three places that decide whether a transactional function is EQ, the result of AreAllMessageArgumentsSameAsDFAttributes goes into a local bool X, and the code then tests X == true. The name X says nothing, and the comparison with true is redundant. Putting the call straight into the if condition reads as what it is: if every argument matches a data-function attribute, the type is TFType.EQ. The call happens once either way, so nothing changes in evaluation count or order. I could have kept a local with a meaningful name instead. But each result is used only once, right away, and the comment above the first of them already explains what it means, so inlining is simpler.

The reverse loop over allMessagesI uses !(i < 0) as its condition. For an int that is exactly i >= 0, so the loop still runs from Count() - 1 down to 0. It still does not run when the collection is empty, because it starts at -1. The warning comment about not using foreach stays, since items are removed inside the loop and counting backwards is what makes that work.

I am leaving the other style quirks alone. Any(...) == false could become !Any(...), and the as-cast null checks could be modernised, but I want to keep this cleanup narrow and obviously equivalent. In the interface branch the cast to MemberEnd and the IsNavigableOwned check stay the same. So does the contract attribute walk, which does not follow generals.

Since the behaviour should not change at all, the useful tests are ones that pin down the current results. Collecting attributes for a class whose base has an attribute with the same name should return only the class's own attribute. A navigable owned member end with a duplicate name should be skipped. Classification should give EQ when every message argument matches a data-function attribute by name and by the same IType instance. It should not give EQ when a type has the same name but is a different element. A test running the reverse removal loop on an empty list and on a one-element list would confirm that the bounds are unchanged.